Two problems in the ClickOnce update code. First, the download-status dialog can stay open forever: if the main thread asks it to close before the dialog thread has shown it, that request is lost. Second, when creating the support internet shortcut fails, the failure is swallowed, so the caller still treats the link as created. The dialog should close reliably, and shortcut failures should reach the caller.

Right now the dialog thread sets `checkDialogClose` to false only after `checkDialog.Show()`, and then it polls that flag in its loop. If the worker thread finishes quickly and sets the flag to true before the dialog thread reaches that point, the dialog thread overwrites the close request and loops forever. The fix is to clear the flag on the starting thread, just before `checkDialogThread.Start()` inside the `IsFileGroupDownloaded("MainGroup")` branch. After that, only the close request writes to the flag, so an early close is kept. I prefer this over a lock or a wait handle because it is the smallest change that removes the lost update. The flag is probably declared volatile or read often enough, but that still needs a look.

The other problem is in `CreateInternetShortcut`. It catches every exception, traces it, and returns normally. The caller's try block therefore never sees the failure and goes on to set its "created" flag. I'll add a rethrow after the trace and update the comments in both places. Every other caller of `CreateInternetShortcut` now needs checking, because it may not expect an exception. A test should check that a failed shortcut leaves the flag false, and that a close requested before the dialog starts still ends its loop.